The control room screen doesn't lay out properly. Its tables don't divide their space reliably. The heat-loss side and the building-simulation side should each get half the width. The caption row should be only as tall as the labels in it. The distribution panel and the air-handling panel should each fill the space below the captions. The secondary "no room thermostat" and "no control-room AHU" areas should take no room unless they are needed. The layout has to come out the same every time the screen opens, in every language and in automated screen tests, so the view stays readable.

Right now InitializeComponent calls resources.ApplyResources on tblControlRoom, tblDistribution and tblAhu and then adds their child controls at fixed cells. Nothing in code says how the columns and rows of these TableLayoutPanels should be sized. The split therefore depends on whatever the resources carry, or on the default styles. When nothing is supplied, each cell sizes to its content. The result is two unequal halves, a panel that doesn't stretch, and a secondary table that can take a share of the height.

I'm going to declare the styles right after each ApplyResources call, in the same InitializeComponent style the designer already uses. tblControlRoom gets two 50 percent columns. Its first row, holding lblHeatLost and lblBuildingSimulation, is AutoSize, and its second row, holding the distribution and AHU tables, is 100 percent. tblDistribution and tblAhu each get one 100 percent column. Their first row (pnlDistribution, pnlAhu) is 100 percent and their second row (tblNoRoomThermostatDistribution, tblNoControlRoomAhu) is 0 percent, so the main panel gets all the height. I prefer this to hand-editing a serialized layout string in the resources, because the styles can then be seen and reviewed in code and behave the same in every culture.

Edge cases need a look. The style counts have to match the ColumnCount and RowCount that the resources set: 1×2, 2×2 and 1×2. If the .resx also carries LayoutSettings for these tables, the styles would be applied twice or conflict, so that entry probably has to go. A percent row of 0 leaves the secondary tables no height while the other row claims 100. Probably some code shows those tables at runtime by changing the row styles. I still need to check that such code exists and that it finds the two rows it expects.

A test should open the control room view through the screen host and pin down the layout. The two top-level columns should get equal widths. The label row should be as tall as the labels. pnlDistribution and pnlAhu should fill their tables' height. The secondary tables should get zero height by default.